The two delay-conversion routines in the configuration code, the one that reads an alarm delay from config bytes and the one that writes it back, use unclear local names. The value holding the tick count is called `tempUS`, which suggests microseconds when it is really a count of device ticks. The byte length is just `num`. This makes the tick/seconds conversion and the countdown encoding harder to follow and easy to get wrong when editing. The code should read clearly, with each value named for what it is, and behaviour must stay exactly the same.

The reader takes the raw bytes, reverses them for big-endian, and loads them into a `tempUS` variable. It reads a UInt32 when `HasCumulativeDelay` is set. Otherwise it reads a UInt16 and converts the nonzero countdown form back with `0x10000 - value`. It then multiplies by `86400.0 / TicksPerDay` to get seconds. The writer does the reverse: it scales seconds into ticks, clamps them to the field's limit, rounds into `tempUS`, applies the same countdown for 2-byte fields when the value is above zero, serializes with `ToByteArray(num)`, and copies `num` bytes. The comments already talk about ticks, so the name `tempUS` contradicts them. A reader could reasonably think the value is microseconds and "fix" the scale factor. That is the real risk I want to remove.

I'll rename the tick variable to `ticks` in both methods and `num` to `byteCount` in the writer. I won't restructure the logic, merge the two paths, or change types. The reader's `ticks` stays a uint initialised with `0U`, and the writer's stays an int from `Math.Round`. A purely mechanical rename keeps the arithmetic identical: the zero special case, the `0x10000` subtraction, the clamp, and the endian reversal all stay as they are. This is deliberately a readability change, not a behaviour change.

Nothing outside these methods should be affected, because the names are locals. The method signatures and the protected virtual `TranslateDelayToBytes` are unchanged, so overrides don't care. A test should pin down the round trip for both field widths and both endiannesses. It should cover these cases: zero staying zero, 60 ticks encoding to 0xFFC4 in the 2-byte form, a negative delay writing 0, and the 2 s-per-tick scaling at 43200 ticks per day. Those results should be the same before and after the rename.